When a device is selected in the container list, its context menu puts Cut and Copy at the end, after Delete. Cut and Copy should come first, in that order, and Delete should stay as the last item, matching the usual menu layout.

When a device is selected, the Containers list fills its context menu on ContextMenuOpening from menus.GetContextMenuCommands(). It then appends ApplicationCommands.Cut and ApplicationCommands.Copy, because that command list lacks them. Appending puts the two commands after whatever the list already ends with. The task says Delete should stay last, so appending breaks that order. I could splice Cut and Copy in just before Delete. That would mean finding Delete in the returned sequence, which ties this code to the list's contents. Putting them at the front is simpler: prepend Copy first and then Cut, so Cut ends up first, followed by Copy.

The folder and container branches don't change, and I update the comment to match the new order. Whether GetContextMenuCommands really ends with Delete still needs a look. A test should open the menu with a Device selected and check that the first two items are Cut then Copy and that the last item is unchanged.